The generated WinRT ABI bindings for the WindowsUdk shell types don't compile. When a method marshals a FileExplorerView argument, it calls FromManaged on the projected class rather than on its ABI marshaler. We need these bindings to build and to marshal FileExplorerView arguments correctly across the ABI.

Right now the method wraps the view argument by calling global::WindowsUdk.UI.Shell.FileExplorerView.FromManaged. That is the projected runtime class, and the FromManaged marshaling helpers belong to the ABI-side type, global::ABI.WindowsUdk.UI.Shell.FileExplorerView. The pattern elsewhere in these bindings backs this up: DataPackageView goes through global::ABI.Windows.ApplicationModel.DataTransfer.DataPackageView.FromManaged. So the fix is to qualify the call with the ABI namespace. After that the IntPtr passed to vtable slot 6 comes from the correct marshaler. Everything else stays as it is: the KeepAlive, the return through MarshalInspectable<object>.FromAbi, and the try block.

The same mistake shows up in a sibling method that takes menuItems plus a fileExplorerView, so I fix that one too. These files also need other compile fixes, probably missing static fields for the event tables, a missing PerformDrop, and a missing vtable setup. I'll address them alongside this. A build is the main check. A test that passes a FileExplorerView through this call and gets a non-null object back would confirm the marshaling.